The ward's record of when each prisoner last got psychiatric care does not come back properly after loading a save, so neglect tracking effectively resets and loading can raise an error. Treatment history should survive save and load intact, keyed to the same prisoners.

In ExposeData, `lastTreatedTick` is scribed as a `Dictionary<Pawn, int>` with `LookMode.Reference` keys and `LookMode.Value` values through the plain `Scribe_Collections.Look` overload. With reference keys, the keys cannot be resolved during the initial load pass. The scribe has to hold the saved references and tick values in working lists and rebuild the dictionary once references resolve. The overload I call now has no such lists. I expect that is why the history fails to load: probably with an error, and with the dictionary left empty or unusable.

The fix is to keep two persistent working lists on the component, `tmpPawns` and `tmpTicks`, and pass them by ref to the overload that accepts them. They must be fields, not locals, because the same lists have to live across the load passes until references resolve. The existing PostLoadInit branch still covers an old save that never had the field, where the dictionary comes back null and is recreated. A test should save with several treated prisoners and reload, checking that each pawn maps to the same tick. It should also cover a pawn that is gone at load time, which the existing comment says turns into a null key, and confirm that this neither throws nor breaks the other entries.